The central game class stops compiling now that the networking code sits in its own namespace and the camera switcher's completion callback is named differently. The camera-start path at game start must still build and still run its cutscene/timing callback once the camera move finishes.

PiperGame calls cameraSwitcher.SetCamera with the named argument onAllMovesDone when PiperMain.p.cameraToUse is zero or more. That callback records how long the camera start took and reports the cutscene state. The camera move is probably now driven by waypoint tweens whose completion hook is onComplete, so the old argument name no longer matches. I will pass the lambda as onComplete and leave its body alone. This is a rename, not a change in behaviour. The callback should still fire once, after the last move is done.

Types such as Client now live in the Piper namespace, so this file needs a using for Piper. Importing it probably makes the bare name Debug ambiguous, either through something in Piper or through another using at the top of the file that I still need to check. Rather than rewriting every Debug.Log call to its full name, I will alias Debug to UnityEngine.Debug. A test should confirm the file compiles, that logging still goes to Unity's console, and that the camera-start callback still runs after the moves complete.